The font descriptor used by the PDFium text layer is hard to read and maintain. Its private state, the per-font values behind IsItalic, IsEmbedded and IsStandard, the static cache of parsed family names, and the list of string-property ids queried from PDFium, all sit under meaningless scrambled names. Nobody can tell what a field holds without tracing every use. I want these members to have names that say what they hold, so reviewers and future changes can follow the code. The public properties and what they return must stay exactly the same.

Today FontDescriptor stores its constructor arguments (font id, name, family, ascent, descent and the bold, italic, embedded and standard flags) in fields with names like vHBeHsY3Z6s, PsUeHxbIh58 and rooeHRdd00d. IsItalic, IsEmbedded and IsStandard simply return those fields. The static constructor sets up two more: an empty dictionary, Mv4eHtFuZUK, that ConvertNameToFamily uses to cache the family derived from each raw name, and an array, RJKeHuSA2i1, holding 3, 1, 2, 4. The font-name loop walks that array and passes each entry as the property id to FPDFText_GetFontStringProperty. Behaviour is fine. The names just say nothing about what each member is.

My plan is a pure rename. Each instance field takes the name of the constructor parameter that feeds it: fontId, fontName, fontFamily, ascent, descent, isBold, isItalic, isEmbedded, isStandard. The cache becomes fontNameSubstitutions, and the id array becomes standardFontIds. I prefer mirroring the parameter names over an underscore prefix or a new convention, because the link between argument and field is then obvious at a glance. isEmbedded and isStandard are declared as private readonly bools in a separate partial file, so the field declarations have to move in step with this file. The other renamed fields probably live in other partial parts too, and they need the same treatment or the build breaks. I also need to update every use site: ConvertNameToFamily's TryGetValue and store, and the Select over the id array in the name-scoring loop.

The edge case I have to watch comes from that naming choice. Inside the constructor, each parameter now has exactly the same name as its field. A bare assignment such as isItalic = isItalic resolves to the parameter on both sides, not to the field. Any field assigned that way would keep its default, and IsItalic, IsEmbedded and IsStandard would silently report false. The build would not catch it, and compiler warnings about self-assignment or about a field never being assigned are the only likely hints. I need to check how each constructor assignment binds before I rely on the rename being behaviour-neutral.

Because of that risk, a test is worth having. It should construct a FontDescriptor with isItalic, isEmbedded and isStandard set to true and assert that IsItalic, IsEmbedded and IsStandard return true. Field-to-property round-trips are exactly what a rename can break unnoticed. A second check should call ConvertNameToFamily twice with the same raw name and confirm the second call returns the cached family unchanged.